The main window view model has fallen out of step with the core library's enum names, so the app no longer builds. The dose-response fit status, the classification model family for neural-network/ONNX models, and the default nearest-centroid family are still referred to by old member names. I want the view model to use the current names so the build works again. Dose-response results, the loaded-model check before prediction, and the default model used for evaluation should all behave exactly as before.

Right now the dose-response completion handler picks the first fit whose status is DoseResponseFitStatus.Succeeded, falling back to the first fit of any status. It also counts the succeeded fits to build DoseResponseSummary, the "Dose response" step state and the status message. The prediction run path has a switch on the model family. LogisticRegression, XGBoost and Onnx all require both a loaded model and loaded Talbevia metadata, and otherwise set a message asking the user to train or load one. The evaluation call falls back to ClassificationModelFamily.NearestCentroid when no model option is selected.

Those member names no longer match the enums. Other code in this class already uses ClassificationModelFamily.NeuralNetwork, for example the backend mapping that returns "neural_network" and the parser that maps "onnx" and "tabularonnx" to it. That same parser and mapping are moving to StandardizedNearestCentroid for the centroid family. So this is a rename and not a new concept, and I don't want to add aliases or a compatibility layer. I'll point each reference at the current member: Success for the fit status, NeuralNetwork in the switch case, and StandardizedNearestCentroid as the fallback family. The other partial files of MainWindowViewModel need the same treatment, including WorkflowStepState values, normalization kinds, the visualization source, ranking methods, column kinds and feature families. Each of those still needs checking against the core definitions.

The meaning has to stay the same. Swapping Onnx for NeuralNetwork keeps neural-network models on the guarded path, so predicting without a loaded model and metadata still stops with the same message. That matches the run button label, which is moving to treat LogisticRegression, XGBoost and NeuralNetwork as "Run loaded model". The fallback family still maps to the "nearest_centroid" backend, so a missing selection behaves as before. The fit selection still prefers a successful fit and leaves the selection null when no fits come back. The summary text and its "No WV response columns" case are unchanged.

Tests should cover three things. With mixed fit statuses, the selected fit is the first successful one and the count in the summary and status message matches. A neural-network model option without a loaded model is refused with the existing message. Evaluating with no selected model option uses the standardized nearest-centroid family.